The coroutine that fetches the home config stores the parsed result in a variable called `obj`. The name says nothing about what it holds, which makes the fallback-to-defaults logic and the callback harder to read. Give it a descriptive name; behaviour should stay exactly as it is.

At present the method yields the HTTP request. If the response code is 200, it tries to deserialize the text into a `HomeConfig` with `JsonMapper.ToObject`. Any exception goes to the catch block. If the local is still null afterwards, it is replaced with `HomeConfig.CreateDefault()`, and then it is passed to `callback`. The existing comment already says the callback always receives a non-null config. A variable named `obj` undercuts that by hiding what it carries, so I'm renaming it to `config` everywhere it is declared, assigned and used.

This is a pure rename. The non-200, parse-error and null-result paths keep falling back to defaults, and the callback is still called exactly once. No other code in this method needs touching. No other files change alongside this one. No new test is needed. Any existing test of the fallback behaviour should simply keep passing.